When the notification mail for a request cannot be delivered, for example because the SMTP server refuses the recipient, the failure disappears without a trace on the background thread that sends it. Approving or rejecting a request should still succeed, but each failed mail should be recorded in the trace, with the recipient's address and the reason, so an administrator can see which submitter was never told.

Today SendMail starts a below-normal-priority thread that runs DoSend. DoSend builds the message, picks the SMTP server from the SmtpServer appSetting and calls SmtpMail.Send without any guard. The constructor comment already says the caller never sees an exception from that thread. So when the server answers RCPT with a 550, the exception ends up at the thread's top level and nothing useful is recorded. Depending on the runtime, an unhandled exception on a worker thread can even take the process down. Catching in the caller is not possible, because the caller has already moved on. The catch has to sit inside DoSend, around SmtpMail.Send. There I write one Trace.WriteLine in the "SendMail" category, naming r.Email and e.Message. Trace keeps the hosting configuration in charge of where the message ends up.

The constructor comment needs updating to say failures go to the trace. The test should make the fake SMTP listener refuse RCPT, attach a TextWriterTraceListener, and wait until the trace is no longer empty. It should also check that the request's state is still saved as Approved.